Opening the daily tasks popup before the daily quests data has arrived throws an exception. Until the quests load, the popup should open cleanly and just appear empty. A player who taps the button early should never trigger a failure, and a test should cover this case.

ViewDailyTasks.OnOpen calls base.OnOpen and then goes straight to setting up the reset countdown from GameManager.DailyQuestsManager.GetResetTime(), followed by the rest of the setup. If GameManager.Data.dailyQuests is still null, that path probably dereferences the missing data and throws. I am adding an early return right after base.OnOpen when dailyQuests is null, so the popup still opens but stays empty. I prefer this to guarding each use later in the method, because nothing in it means anything without quests. Whether the view should refresh itself once the quests arrive still needs a look. This fix only keeps the open from failing.

In the existing QuestTests scenario, after the claim checks, the test clicks Back, sets GameManager.Data.dailyQuests to null, and subscribes to Debug.Logged to collect LogType.Exception messages. It then clicks DailyTasks, unsubscribes, and asserts that no exceptions were collected. That pins down a failure-free open.